When copying content that contains formulas with several table references, the "formula changed" flag can end up false even though one reference was renamed. A later table whose name maps to itself hides the earlier rename. The flag must stay true once any table reference actually changes.

The visitor handles each table reference in the formula. It looks up a new name through tableNameTranslation.TryGetNewTableName and writes that name back into thing.TableName. It then sets FormulaChanged by plain assignment, true or false, based only on whether the old and new names differ, ignoring case. So the flag only reflects the last table that had a translation. Suppose the first reference is renamed and a later one maps to the same name, or differs only in case. The later one overwrites the flag with false, and callers probably treat the formula as unchanged.

The fix makes the flag sticky. I only set it to true when the names differ, and never reset it here. The existing comment also describes the reset behaviour, so I am rewriting it to match. A test should cover a formula with a renamed table first and an identity-mapped table second, expecting FormulaChanged to be true. A case-only rename should still leave it false.